The test helper that shortens waits overwrites the real WaitTime.ini in the shared application data folder and leaves it that way. After a test run, the developer's real wait settings are lost. Running the tests should leave the machine's settings file exactly as it was found.

Right now ShortWaits writes WaitTime.ini with every SettingType set to 1 and never restores anything. The file sits in the common app path, so a developer's real waits get clobbered, and if no file existed before, one is left behind. Many tests probably call ShortWaits, so restoring per call would be awkward. Instead I save the original bytes only on the first call, guarded by a static flag, and restore once when the run ends. xunit runs the tests in their own application domain, so DomainUnload is the hook. It writes the saved bytes back, or deletes the file if there was none.

I save raw bytes rather than parsed settings so encoding and layout come back exactly. Later calls keep rewriting the short waits but must not re-capture, or the saved "original" would be our own file. Options.xml gets the same treatment in the other test classes through MainWindowState. A check should confirm WaitTime.ini is unchanged, or absent, after a full run.